In GetControlListBoundsInWindow, the class-filter predicate has the opaque name `td`, so readers have to work out what it tests at each call site. It should get a name that says it checks whether a class or control type matches the filter, with no change in behaviour.

The method builds a Predicate<string> once. It always returns true when ctlClass is empty, and otherwise it compares case-insensitively through EqualsNC. The loop uses it in two places. For a SystemWindow it tests ClassName. For an accessible item it tests either Class or ControlType, and the item is skipped only when neither matches. The name `td` hides all of this. The double-negated condition on the accessible item is especially hard to read with it.

I'm only renaming the local, to `classMatches`, and updating its three uses. The empty-filter shortcut, the case-insensitive comparison and the Visible and IsOffscreen checks all stay exactly as they are. I considered inlining the comparison at each call site instead. I rejected that because it would repeat the empty-filter branch and make drift between the two paths more likely. Since the variable is local, nothing outside the method needs to change. No new test is needed, though existing coverage of empty and mixed-case filters should still pass unchanged.